When Send finds the connection dropped, it reconnects while holding the lock shared with Receive, the completion routines and Disconnect. A slow or blocking reconnect then stalls all of them. Send should reconnect without holding that lock and still not fail if Shutdown clears the client mid-check.

Right now Send wraps both the "TcpClient is null or not Connected" check and the call to Connect in lock(LockObject). That is the same lock that serialises stream access for Receive, the completion routines and Disconnect. A reconnect is network work: name resolution, the TCP connect and, for the certificate variant, probably a handshake. Doing it under the lock blocks every other path for that whole time. If Connect waits on anything that itself needs LockObject on another thread, it can probably deadlock outright. The lock was there so a completion's Shutdown cannot null TcpClient between the null test and the Connected test, and so two Sends cannot both reconnect.

I can get that guarantee more cheaply. I read TcpClient once into a local and test the local, then call Connect outside the lock. The later locked block that writes to the stream stays as it is. The same pattern goes into the sibling Send in the other class. Its comment and the LockObject summary must stop claiming that Send's reconnect runs under the lock. Two Sends racing on a dead connection can now both call Connect, so Connect's tolerance of that still needs a look. A test should clear TcpClient from another thread while Send reconnects, and check that Receive and Disconnect are not held up by a slow Connect.